A pawn in desync mode can't reliably toggle the desync copy of a door. Whether the door opens or closes is decided by the present door's state, not by the door actually being changed. So if the two copies differ, an interaction does the wrong thing. Toggling should follow the state of whichever copy the pawn affects.

Today the interact handler branches on this door's IsOpened and then calls CloseDoor or the open path with the pawn's time mode. The time mode already picks which copy is changed: the present door or its desync copy. The open-or-close decision, though, always reads the present door. Once the two copies diverge, a desynced pawn can end up "closing" an already closed desync copy instead of opening it. The fix is to resolve the target door first. When interactingPawn.GetTimeMode() is TimeMode.Desync, cast GetDesyncObject() to Door and fall back to this if it is null. Then test that door's IsOpened.

I keep passing the time mode to CloseDoor and the open call rather than calling methods on the resolved door. Those methods already route by mode, and switching would duplicate that routing. The null fallback covers doors with no desync copy. The file needs a using for Desynched.Time. Tests should cover two cases: with the present door open and the desync copy closed, a desync interaction opens the copy and leaves the present door untouched; and a door with no desync copy still toggles normally.